At the end of Level13, when the remaining time is converted into points, the last batch of seconds, the one that brings the clock to exactly zero, is not credited. The player loses those points even though the time was deducted. Every deducted batch should be counted, including the final one.

In the time-to-points transfer, the code clamps brojOduzetihSekundi to whatever is left in vremeKojeSePrikazujeUTime and subtracts it. Only afterwards does it check whether any time remains, and only then does it compute brojPrebacenihPoena and add it to ukupanPrebaceniBrojPoena. So when a batch drains the clock to exactly zero, the condition fails. Those seconds vanish without credit, and that step is not queued, even though its delay was already written into the slot. The existing comment admits this.

The cleaner guard is on the batch itself: credit whenever brojOduzetihSekundi is greater than zero. Moving the check ahead of the subtraction would also work, but it still tests the wrong quantity. Guarding the batch size skips only empty batches, for example when no time was left. A test should pin that the total transferred points equal the starting remaining time times BROJ_POENA_ZA_JEDNU_SEKUNDU. It should also cover the case where the time divides evenly into batches, so the last one hits zero exactly. The surrounding loop termination probably still needs a look to confirm it does not rely on the old condition.